The grid class that lays out and draws table cells for printing is hard to read. Its field and local names are meaningless (mydefaultFont, mySection, myb, nextColX2, cellHeight2, cellWidth2, curWidth2, colHeight for a width), and the constructor allocates the cell array twice. Border-flag checks are cluttered with integer casts, and the row auto-height loop computes a value it never uses. I want this tidied so the drawing and measuring logic reads plainly, with printed output and the public properties exactly as they are today.

The class keeps its default font and section in fields named mydefaultFont and mySection. The public DefaultFont and Section properties only pass them through. Locals are worse: in the auto-height routine nextColX2 is really a fixed 2-pixel padding added to each measured text height. cellHeight2 sums only the rows below the first spanned row, and cellWidth2 sums the spanned column widths using a variable called colHeight. The column-span loop in the cell-size helper calls its per-column width curWidth2, and DrawCellText uses a capitalised local HAlign and a brush called myb. None of these names says what the value is, and the colHeight one is simply wrong.

I'll rename them by meaning. The fields become defaultFont and section. The padding becomes padding, and the sum of the rows under a merged cell's first row becomes lowerRowsHeight, which ties in with the existing comment about a merged cell asking only for the height it lacks. Spanned widths become cellWidth and columnWidth, the loop index i2 becomes i, and the text locals become hAlign and brush. The public property names DefaultFont and Section stay as they are, so callers are not affected. The renamed fields are private, so outside code can't reach them, but I'll still search the rest of the project for any use of the old names.

The constructor creates cells, builds RowInfoCollection and ColumnInfoCollection, and then creates cells again, with a comment saying only the second array is kept. I'll drop the second allocation. One risk is if either collection's constructor writes into cells through the grid it is given. Those writes would be wiped today and kept afterwards. That probably doesn't happen, but I need to check both constructors before relying on it.

The border checks cast the flag and each BordersEdgeFlag value to int, mask them, and compare. C# allows & and == directly on enum values, so I'll drop the casts. The result is the same, including the existing behaviour where any flag that contains all the FourEdge bits also draws the full rectangle. In DrawCellImage the explicit (SizeF) cast on Image.Size isn't needed, because Size converts to SizeF implicitly. In the auto-height loop, realCellHeight adds up every spanned row but is never read, so it goes. curHeight is set to 0 and then assigned straight away, so I'll declare it at the point where it gets its real value.

I'm not changing the arithmetic. The row-height formula stays as measured text height at the spanned width, plus padding, minus the rows below. maxHeight still takes the maximum across the columns. The centred StringFormat still applies only to centre-aligned text, and brush disposal still happens in the finally block.

Tests should fix the current behaviour so the cleanup can be shown not to change it. A new grid should have a cell array of rowCount by columnCount, and its rows and columns collections should be usable straight after construction. For borders, each single edge flag should draw only its own line, and FourEdge should draw the rectangle. For auto height, a merged cell with about 50 px of text over two rows, where the second row is 19 px, should ask the first row for 33 px, matching the worked example in the comment. Text and images should still land at the same left, centre and right offsets as before.